The four-slot 1366 add-on board (one number being called, three shown as waiting) does not work after the product rename. It still refers to the old RenbeViaTyu libraries. The form also lacks the setup and behaviour its buttons depend on: loading settings, the patient displays, slot handling, number blinking, screenshot upload and memo windows. Its save-failure message names the wrong executable.

It should build against the KenKenTyu libraries and behave like its sibling boards, so clinics using this layout get a working board with correct instructions.

Right now the form's imports point at RenbeViaTyu100, a long run of RenbeViaTyuPLUS260G* namespaces and ElviDor4. The existing handlers use those names directly. button1003_Click and button1023_Click create RenbeViaTyu100.WaitingTimeBoard, and button1005_Click creates RenbeViaTyu100.ConfigBoard. The exit handlers create RenbeViaTyuPLUS260G.ConfirmExit, and the save-failure path creates RenbeViaTyuPLUS260G11.CheckMessage. Those same handlers, and dataSet_and_wight, also rely on state such as resultExit, reStart_value, resolution and the display forms. The class body declares none of that, and it has no constructor, no Load handler, and no timer, memo or slot code. So the board cannot work as it stands. The save-failure message also tells the user to look beside TelbeDex.exe, which is the wrong executable now.

I want this form to match OBoard1366B1S3 and the video boards, which are getting the same structure. Each declares the same field set, with addOB1366Video also adding blin: the main_line and main_subline arrays of 0x27 entries, mdata of 21 entries, mText of 7, the two memo font sizes, and the timer and display state. Each then routes the shared work through BoardCommon: ReadSettings, RestartSignature, ReadMemo, OpenMemo, Capture and PlaySound. I could parse the settings file and write the capture logic inside this form, but that would be a fifth copy to keep in step. Routing the shared work through BoardCommon keeps only the board-specific parts here.

The board-specific part is the four slots. d_Display_c has four entries, and slotButtons maps them to button1002, button1007, button1008 and button1009. A slot button clears its own slot by looking up its index in that array. d_set_max sets diff when the typed number is non-empty and differs from slot 0. d_set_wait then shifts the slots down by one, drops the last, and puts the new number in slot 0. Batch_finished clears from mot_Comb3 to the end, along with the input box. Unlike the video boards, this board calls BigLetters on both displays because it shows fewer numbers. The memos use fixed closed defaults: memo 1 at 460,0 and memo 2 at 800,0, both 300x120. A memo only opens when none is open or the previous one was disposed.

Several edge cases need care. On a single screen, mot_Comb10 is forced to 0, and the capture reads screen index 1 only when there are two or more screens. The settings values pass through int.Parse, so a malformed entry throws during Load. Mask_the_picture takes the first character of main_subline[12], so an empty value throws. If mot_Comb3 is 4 or more, Batch_finished clears no slots; a negative value would fail. In timer2_Tick, an odd BLKcounter shows red and an even one shows the normal yellow and white, and the timer stops once the counter reaches 0. Where diff goes back to 0 between calls still needs a look.

Alongside this, I trim the imports to KenKenTyu100, KenKenTyuPLUS260G and KenKenTyuPLUS260G11, and switch every qualified type name to match. The memo forms come from KenKenTyuPLUS260E4 and are fully qualified. The designer file probably needs wiring for the Load event, timer2 and timer3, button1015 and button1016, and slotButton_Click on the four slot buttons; I need to check it. I also need to confirm that FormDSP and FormDSP1280 expose BigLetters, ShowOn, ShowNumbers and NumberColors.

Tests should pin down the following. The slot shift order after a new number. That no shift happens when the typed number equals slot 0. That each slot button clears only its own slot. That Batch_finished clears from mot_Comb3 onward. The colour sequence and stop point of the blink. That reopening a memo while one is open creates no second window. And that memos recorded as "opened" come back on Load.